The log-zip test builds its log folder through the real LogSettingsProvider and app config settings. So where logs land depends on the machine's configuration rather than on the test. It should run against its own throwaway folder, so the result is predictable and isolated.

Right now TheLogsAreSentAsOneZipOfEveryFileInTheLogFolder builds a real LogSettingsProvider from AppConfigSettingsProvider, file settings and the fileSystem. It then takes its folder from logSettings.Path and writes VelvaNo.log and a VelvaNo_ zip into it. That folder comes from configuration, so the test can pick up stray files from a shared location or depend on setup it doesn't own. Another test class already has a LogSettingsProbe that takes an explicit path and uses the "VelvaNo" prefix. It is private and nested, though, so this test can't reach it.

I'll move that probe out as an internal class into the shared test helpers file, next to the other fakes, and keep the same values. Then I'll delete the nested copy so there aren't two versions. The zip test will create a unique temp folder with a GUID name, build the probe on it, and hand that to CompressionService. The probe's "VelvaNo" prefix has to match the file names the test writes. The test should still pin down that both files end up in one zip. The temp folder probably needs cleanup too; I'll check whether the test handles that.